The routine that turns a filter expression into postfix form casts every item it takes from its operator stack to string, even though the stack only ever holds strings. The extra casts clutter the parsing loop and hide what the code does. I want this noise gone, with parsing behaviour unchanged: same output order, same skipping of repeated operators, and the same "Unmatched braces" error.

The conversion keeps operators in stOperators. On ")" it pops until it reaches "(". Otherwise it pushes the token when the stack is empty or has "(" on top. It skips a token that matches the top of the stack, ignoring case. If not, it moves operators to arrOutput until it reaches "(" and then pushes the token. At the end it drains the stack and throws "Unmatched braces" if a "(" is left. Each Pop and Peek result is cast with (string). If the stack is declared as Stack<string>, and it probably is, every cast is redundant. I still need to check the declaration before dropping them.

That check matters. If stOperators were the non-generic Stack, removing the cast would turn the comparison of Peek() against "(" into an object reference comparison. The compiler would not just warn: assigning Pop() results to string variables and calling the two-argument Equals on Peek() would not compile. With a generic stack those comparisons stay string equality. The OrdinalIgnoreCase check also behaves the same. A regression test should parse an expression with nested parentheses and confirm the postfix order. It should also check that a repeated operator is collapsed and that an unbalanced "(" still throws "Unmatched braces".